In `openFirewall`, the incoming assembly name is first copied into a local `applicationPath` that is used only once. This throwaway alias makes the method slightly harder to read. Clean it up so the method reads directly, with the same firewall registration behavior as today.

Right now `openFirewall` takes `AssemblyName` and immediately copies it into a local `applicationPath`. The only use of that local comes later, when it is assigned to `auApp.ProcessImageFileName` on the `INetFwAuthorizedApplication` created through `getInstance("INetAuthApp")`. Nothing in the method changes the value in between. The `setProfile()` refresh and the profile lookup come between the copy and its use, which is why the alias looks like it might matter when it doesn't.

I'll drop the local and assign `AssemblyName` straight to `ProcessImageFileName`. I could rename the parameter to something path-like instead. That would touch the signature for no behavioral gain, and any callers would probably still need checking, so I'm leaving the name alone. Behavior stays the same: the name "TalneDex" and the added entry are unchanged. No other part of this file needs to change. No new test is needed beyond confirming that an authorized application still registers with the supplied path.